The timer display code carries redundant casts on _timerValue in the ends-per-minute readout and in getTimeString. They clutter the arithmetic and likely draw redundant-cast warnings. I want them gone with the on-screen text and time formatting exactly as before.

In the update path, the ends-per-minute figure casts theGap.getEndCount() to float and also wraps (_timerValue / 60.0f) in a float cast. In getTimeString, the fractional part is computed from (float)_timerValue minus Mathf.Floor(_timerValue). The cast on the already-float division result does nothing. The one on _timerValue does nothing either: the expression it sits in is float arithmetic because of the 100.0f literal and the float that Mathf.Floor returns. That is true even if _timerValue were not a float itself, so dropping these casts cannot change a result. The cast on getEndCount() stays, because it is the one that makes the numerator a float.

The same redundant-cast cleanup is being done elsewhere, where a comparison against findType drops its BBLinkType cast. I'm keeping this change purely mechanical and not restructuring the string building. A check should confirm that the formatted time string and the per-minute text are identical for a few timer values, including whole seconds and a fractional value.